The debouncer in the media gateway client helpers misbehaves around suspension. A trigger that arrives while it is suspended still arms the maximum-wait timer, so the action can fire during a suspension. After resuming, the burst count carries stale state from before. Triggers during suspension should not start the upper-bound clock, and each resume should begin a fresh burst. The same fix is wanted in the REST SDK client's copy.

Right now, Trigger starts m_maxTimer whenever m_triggerCount is zero, even when m_suspended is true. Suspend stops both timers and zeroes the count, so the first trigger after suspending re-arms the max timer. It then fires while we are supposed to be paused. Only m_timer is guarded by the suspension check. I will add !m_suspended to the burst-start condition. Because the count keeps going up during suspension, Resume also has to zero m_triggerCount. Otherwise the first trigger after resuming would not count as a burst start, and the upper bound would never be armed. I will clear the count in Resume rather than stop counting while suspended, because the count still has to track activity and m_triggeredWhileSuspended already records the pending run.

I am also making the timer calls null-conditional in Trigger and Suspend. That protects against a timer that is not created yet or already torn down, probably during construction or dispose. The REST SDK helper needs the same guard and reset. Tests should check three things. A trigger while suspended must not fire after maxTimeout. After resume, a steady stream of triggers must still fire by maxTimeout. Suspending before the timers exist must not throw.